Italian BBAN validation rejects valid account codes. For example, ValidateItalianBBAN("X0542811101000000123456") should report BbanIsValid. A BBAN whose leading CIN letter is wrong, such as "Y0542811101000000123456", should report InvalidControlCodeCheck. Callers need to rely on this check when they accept bank details.

Right now the BBAN path of ValidateItalianBBAN borrows the IBAN test. It passes the 23 BBAN characters to GetIbanControlCode, reduces the digits mod 97 in 6-digit chunks, and demands a remainder of 1. That condition belongs to a full IBAN with country code and check digits. A bare BBAN carries neither, so a correct BBAN fails the test, and a match would only be chance. The BBAN's own control is the CIN letter, and CalculateCin already computes it from ABI, CAB and account number.

I will split the input with the existing L_CIN, L_ABI and L_CAB offsets. The ABI and CAB are fixed-length substrings, and the account is everything after them. The leading L_CIN characters are then compared with the computed CIN. Length is already checked earlier, so the substrings are safe. Tests should cover the valid X sample, the wrong-letter Y sample, and the CalculateCin overload that takes a single string.